The game-over test that starts from the beginning covers only two endings: losing when the last survivor dies, and winning Deadline with its rescue score. Ambush has its own losing ending, where a patrol nobody attacks drives its whole route, and nothing checks that it happens. The test should show that a patrol left alone follows its road route and that the game then ends as a loss.

Today the test runs two games from a new start with the GameOver job. The first is lost by everyone dying. The second is Deadline, won with "DEADLINE": 2 saved to the challenge data. It then checks that neither output has an exception after "Map reached". Ambush is never played. The GameOver job is getting an Ambush branch that moves the patrol's start to the present hour and ends turns until the patrol has passed the last step of its route. The test should drive that branch through the real start process instead of trusting the unit test of the order. I plan to add a third run with "--new-game --scenario AMBUSH" and a frame budget of 8000. Walkers can take the group before the patrol finishes. When that happens the output contains "patrol finished False", so I use the Run overload with a predicate and play another game in that case.

The route comes from the scenario and changes from game to game, so the test must not hard-code any fields. I parse the job's "The patrol left alone from DAY 06:00: Field (x,y) to Field (x,y)" line with a regex. From it I check that the patrol shows on the first field at 07:00 and on the last field at some later hour. Then I pin the ending line: LOSE, epilogue LOSE, the diary ending on a LoseEntry, challenge score 0, star False, patrol finished True. That single line rules out a silent win or a stalled game. The new output also joins the no-exception loop, and the test name grows to mention the Ambush patrol.